Several commands each build their own small fixed-border prompt window: a title, one or two input fields, and an OK button. The folder name/location prompt is one of them, and it repeats the same construction as the split-position prompt and the folder picker. These prompts should share one consistent construction, so that they look and behave alike and a fix to one reaches all of them.

Right now Ask creates a Form itself. It sets the title, a FixedDialog border, CenterParent start position and a 420 by 110 size. It docks a TextBox at the top and an OK button at the bottom, makes the button the AcceptButton, and returns the text only if ShowDialog on this.Owner gives OK. AskSplitPosition and SelectFolder build almost the same form. I'm pulling that into a protected AskOk(title, width, height, params Control[] fields) on the shared base that SelectFolder lives in. Ask then only creates and fills its TextBox and passes it in with the same 420 by 110 size, so the behaviour stays the same.

The fields are added with AddRange before the button, keeping the order the old code used. In the split prompt, passing seconds before label gives the same result as before. In SelectFolder, the double-click handler can no longer see the dialog variable, so it has to reach the form through list.FindForm(). The FolderSelector check also moves to the top of SelectFolder, so no form is built when a selector is set. A test should check that Ask returns the edited text on OK and null on cancel.